A TargetCert cannot carry its targetName the way RFC 5755 defines it. The field is a single GeneralName, such as a dNSName, but today the constructor only accepts a list of names, and reading TargetName back does not give a usable value. Building a TargetCert with a single name, encoding it and decoding it again should return that same name.

In TargetCert, the convenience constructor takes a GeneralNames for targetName, and that is a list. The TargetName getter casts this[1] to GeneralName. RFC 5755 declares targetName as one GeneralName, and GeneralName is a CHOICE. So a decoded TargetCert probably holds the chosen alternative at position 1, for example an IA5String for a dNSName, rather than a GeneralName wrapper. The cast would then fail. The constructor also pushes callers toward encoding a list where the structure wants one name.

I'll widen both the constructor parameter and the getter to IEncodable, the same way a CHOICE field is left open. The caller then inspects the alternative. I won't write a new wrapper, because the getter only needs to hand back whatever the entry info decodes. Any other callers of the old constructor or getter probably need a look. CertDigestInfo keeps its ObjectDigestInfo cast.

The test builds a TargetCert from an IssuerSerial whose issuer and targetName are both dNSNames, with a null digest, then decodes its encoding. It should check that:
- TargetName reads back as an IA5String with the original text.
- TargetCertificate's encoding matches the IssuerSerial it was built from.
- CertDigestInfo is null.
- Re-encoding the decoded value gives the same bytes.